The action tiles on the staff portal dashboard take their "Tile" style from one specific resource dictionary held by the portal. Any tile style the window's normal resource lookup would provide is ignored. If that dictionary lacks the key, the tile probably just comes out unstyled with no error. Tiles should resolve "Tile" the same way the rest of the window's controls resolve resources, so they stay consistent with the active look. The tile builder's state should also be declared next to the code that uses it, so the helper reads as self-contained.

The tile builder, bjn on the nested class fb, creates an ActionTile and lays out a grid with the icon badge, the chevron and a label row. The label's text is left to Relabel, which it registers through bji.Bind. It then sets the button's Style by indexing bji.deskForms with "Tile" and casting the result to Style. That indexer reads one particular dictionary rather than the window's resource chain. If deskForms is a plain ResourceDictionary, which seems likely, a missing key probably yields null, and the tile silently gets no style at all. Anything merged into the window's resources, or overridden above it, is bypassed.

I want to use bji.FindResource("Tile") instead. It walks the normal lookup from the portal outward, so the tile gets whatever "Tile" style the window actually resolves. The cast to Style stays the same. One behavioural edge: FindResource throws when the key cannot be found, where the indexer quietly produced null. A missing style will therefore now surface as an exception while the tile is being built. I prefer that to a tile that silently has no style. I also considered SetResourceReference, which would track later resource changes. I'll stay with a one-time lookup to match how the rest of this builder works. Whether deskForms still has other readers after this needs a look before anyone removes it.

fb uses bji and actions, but this partial does not declare them. Other closure-like nested classes are getting their fields declared in the partial that uses them; InventoryRefresh gains its inventory and list fields in the same way. So I am adding public fields here: bji as the StaffPortal and actions as the Panel the tiles go into. Their existing declarations in other partials of fb have to be dropped, or the build fails with duplicate members. Wherever fb is instantiated still needs to assign both fields before calling bjn.

A test should open the dashboard and check that each tile button's Style is the one the portal's resource lookup resolves for "Tile". It should also confirm that the tiles are appended to actions in call order. Clicking a tile should still go through OnClick, and the label text should appear once Relabel runs via Bind. A second test should cover the case where "Tile" is missing, to pin down that an error now surfaces rather than an unstyled tile.